A test in BrileTor.Tests that opens PhotoAlbumForm with the microphone on depends on what earlier runs left behind. If an earlier close saved settings with the microphone off, the start reads those and the agent and speech never load. The test should set up the same way every run.

The test copies the shipped XML*.xml grammars next to Application.StartupPath. It then builds a PhotoAlbumForm, sets MicrophoneEnable to true on the form's m_SettingsManager AppSettings, and shows the form, expecting the start to load the agent and speech. A "BrileTor.config" file under Application.LocalUserAppDataPath can survive from an earlier close. When it does, the start probably reads it and the saved settings can turn the microphone back off, overriding what the test set. So the result depends on what ran before.

I'll delete that config file before constructing the form, so the start finds nothing saved and the microphone value the test sets is the one that counts. File.Delete does not throw when the file is missing, so a clean machine is fine. I'd still check that the settings manager reads the file at load and not in the constructor. Another option is resetting AppSettings after load, but the load order makes removing the file simpler. The test should pin that the agent and speech load no matter what an earlier close saved.